The balance arena opponent window shows the wrong win rate. Any opponent with at least one loss appears to have 0%, and only a player who never lost shows 100%. The label should show the real share of wins as a whole percentage, so players can judge opponents correctly.

The win rate comes from winTime divided by (winTime + loseTime), multiplied by 100. The fields are probably integers, so the division truncates before the multiply. Anything short of a perfect record becomes 0, and a perfect record becomes 100. The zero-games guard that shows 50 works and stays as it is. The fix is to multiply winTime by 100 first and then divide by the total. This keeps integer arithmetic, and the label stays a whole number such as "66%". Casting to float would also fix the bug, but "66.66667%" in the label is worse.

The result is still truncated rather than rounded, so 2 of 3 shows 66. Overflow from multiplying by 100 is not a realistic concern for match counts. A test should check these cases: 1 win and 1 loss gives 50, 2 wins and 1 loss gives 66, all wins give 100, no wins give 0, and 0 games still gives 50.